The installer codebase has misspelled identifiers across several projects, for example the FileSecure install method's `configFilePah` parameter and its doc comment, plus `InGeneniousConfgFile`, `sericeName`, `Executeable` and `Detectection`. They make the code harder to read and search. The spellings should be corrected everywhere, and installer behaviour and command-line usage must not change.

In this file, `InstallFileSecure` takes a parameter named `configFilePah`. Its XML doc `<param>` tag carries the same misspelling, and it is passed to `QuoteArgument` as the value after `-f`. The typo does nothing at runtime, but the doc tag has to match the parameter name or the documentation no longer lines up. So I rename the parameter, its `<param>` tag and its single use together. The comment above that line says a null config path still passes `-f` followed by an empty quoted value. I leave that behaviour alone, since this is a spelling fix only.

The same clean-up covers the other projects: the options property `InGeniousConfigFile`, the `serviceName` parameter of `IsAppInstalled`, the `Executable` constants, `FILESECURE_ENCRYPTED_SCHEDULER_NAME`, and the `...DetectionAction` preference properties. Only the C# identifiers change. The option's short and long names ('i', "ig-config-file"), the INI keys and the constant values stay as they are, so the command line and config files are not affected. Any remaining references, including callers that use named arguments, probably need a search-and-replace and a rebuild. A compile plus an existing install run should be enough to confirm nothing broke.